The Material card styles in the generated GlobalStaticResources still refer to card controls under the Uno.Toolkit.UI.Material namespace. Card and CardContentControl now live in Uno.Toolkit.UI. The small media elevated card style therefore targets the wrong type and sets Elevation through that type's ElevationProperty. The style must target the correct Card type so the code compiles and the style applies. Its resource getter should also be named after the style key instead of an opaque index, which makes the generated resources readable and stable.

The getter is Get_27. It builds a Style whose TargetType is typeof(global::Uno.Toolkit.UI.Material.Card). Its Elevation setter uses global::Uno.Toolkit.UI.Material.Card.ElevationProperty. The other setters are Background, through ApplyThemeResourceUpdateValues("SmallMediaElevatedCardBackground"), and a border brush resolved from SmallMediaElevatedCardBorderBrush. Now that Card is in Uno.Toolkit.UI, both Material-qualified references point at something that no longer exists there. The fix is to fully qualify them as global::Uno.Toolkit.UI.Card. I keep the global:: fully qualified form and don't rely on namespace lookup: this file sits inside namespace Uno.Toolkit.UI.Material, so a bare Card could resolve ambiguously.

At the same time I rename Get_27 to GetMaterialSmallMediaElevatedCardStyle. The sibling files do the same: Get_28 through Get_30 become GetMaterialBaseCardContentControlStyle and related names, and the chip getter becomes GetMaterialChipStyle. Whatever dispatches resource keys to these getters has to use the new name, so that registration site still needs a look. One sibling file also gains using Uno.UI.Helpers.Xaml, and I add it here to match. The setters stay the same apart from the type qualification. The existing comment notes that Elevation has no theme registration, so its value stays fixed across theme changes; this fix does not change that.

Other files reference CardContentControl and need the same namespace update. Any remaining Uno.Toolkit.UI.Material.Card references elsewhere would fail to compile, so I search for them. A test should resolve the MaterialSmallMediaElevatedCardStyle resource and assert two things: its TargetType is Uno.Toolkit.UI.Card, and it contains a setter for Card.ElevationProperty. A further check is that the Background setter still follows a light/dark theme switch.